The crash form's shared types are being regrouped under their own crash namespace, and the delegate that lets a form control ask the form for global values moves there with them. The single-select image control still refers to that delegate through the old `Crash.ReturnStringFunc` path under the general services models namespace. Once the types move, the control no longer builds. It needs to use the delegate from its new home, so the crash form keeps compiling and the control's `GlobalFormData` binding still accepts what the form pages pass in.

Today ArfSingleselectImage imports ELVITRO.Software.IMAAPMobile.Services.Models. It names the delegate as Crash.ReturnStringFunc in three places: the type argument of GlobalFormDataProperty's BindableProperty.Create, the GlobalFormData property's declared type, and the cast in its getter. The qualified form suggests Crash is probably a container type in that namespace with the delegate nested inside. With the crash models moving into ELVITRO.Software.IMAAPMobile.Services.Models.Crash, that qualifier stops resolving.

I'll switch the using directive to the crash namespace and refer to the delegate as plain ReturnStringFunc. All three spots have to change together. The declared type in BindableProperty.Create is what Xamarin checks values against when it sets the property, so it must match what the pages bind. I could instead add a using alias named Crash so the old qualified name keeps working. I'd rather not: other controls and view models will be updated to the flat name, and an alias would hide the move and make this control read differently from the rest. I'm also assuming nothing else in this file needs the old Services.Models namespace. The compiler will tell me if something did, and I'll check that before settling the using.

Other files need the same treatment. That includes every control exposing a GlobalFormData-style property and the view models that build the delegate. Any XAML naming the type also still needs a look. The test that matters is a clean build, plus a crash form page whose bound GlobalFormData reaches this control. That page should raise no type-mismatch error on the bindable property, and the control should still read its value through the delegate.